The command parser and the screen printer in the test host use one-letter locals. The parsed tokens in Command are called w, and inside the widget loop a second w holds the UIWidget, reached through a Component variable c that is cast by hand. The same letter means two different things a short way apart, so the file is harder to read than it needs to be. The code should read plainly, with each name saying what the value is. Behaviour must stay exactly the same: the same commands are accepted, the same usage message is printed, and the same screen output appears.

Command splits the trimmed line into at most four space-separated tokens, dropping empty entries, and stores them in an array named w. It skips a line that is blank or starts with "#". Then it dispatches on w[0] to tap, type, back, wait, hit or screen. Further down, the widget printer loops over GetComponents(typeof(UIWidget)) as Component c and immediately casts it to a UIWidget also named w. Those two methods are separate, but someone reading the file sees w as a string array in one place and a widget in the other. That is the confusion I want to remove.

I am renaming the token array to words everywhere in Command. The dispatch conditions, the length checks (>= 3, == 2, > 3), the Skip(2) join for type, and the invariant-culture float parse for wait all stay exactly as they are. In the widget loop I am dropping c and letting the foreach variable be UIWidget w directly. C# foreach does the same explicit cast the hand-written line did. GetComponents(typeof(UIWidget)) should only return UIWidget instances, so the cast cannot fail in a new way. The enabled check and the UILabel and UISprite branches keep using w unchanged. I am not renaming that w, because within its loop it is clear and its uses are many.

I considered a wider pass inside this file, for example renaming t or view in the printer, but I am keeping it to the two spots where the same name clashed. Elsewhere in the project I am cleaning up similar short names in the same spirit: the loop variable in HostTests, the counter in FoundationTests, and the table and manager locals in GameScenes, including dropping the copied n in the prefab loop. Those are separate files.

Nothing here should change behaviour, so no new test is needed. The existing host tests already drive Command with "tap mChooseView …" and check game state. Running them unchanged, with the printed screen output identical, is the check that matters.